Stopping the intro movie does not reliably put the capture scene back. After a play and a stop, and especially after playing again and stopping again, the caught apple, the trap and the objects that drop down can be left at zero or at a half-moved height instead of where they started. A stop should return every object the capture effect moves to its original spot, however often the movie is played or stopped, and whether or not the animation ever ran, so that the next play starts from a clean scene.

Right now CaptureMiniIniMoEffect records its start positions lazily. The trap's height is taken into trackStartPos when the trap-drop routine begins, the drop objects' height into dropStartPos when their routine begins, and the apple's x and y into appleTranslation inside the apple routine. Reset writes those values back and then zeroes all three, so the apple, trap and MoveBaixo are restored only if each routine ran exactly once before exactly one Reset.

That assumption fails in several ways. If Reset runs before a routine has started, the stored value is still zero and the object jumps to 0. If Reset runs twice, the second pass restores the zeros the first left behind. MovieController can cause both: it keeps an effect in effectsLoaded once per Play and resets it once per entry, and a scene's effect can be played on its timer and again at the scene's end. If a routine starts again while the objects are partway through moving, it records that halfway point as the start.

I want the start positions taken once in Awake, right after apple, trap and dropObjects are looked up, before anything moves, and Reset should stop clearing them. Then Reset is idempotent and does not depend on which routines ran. I considered keeping lazy capture behind a "not yet saved" check, but zero is a legitimate position, and that would still need a separate flag to survive repeated resets; taking the values once is simpler. I still need to check that this.apple is assigned before the new lines in Awake.

The controller should also change so that effectsLoaded is cleared after a stop, meaning a later stop resets only what its own play started, and so that the end-of-scene play is skipped when the timer already fired. That changes existing expectations: a scene's effect plays once rather than twice, and reset counts per stop drop accordingly. A new test should run an apple-drop scene followed by the capture scene, play, stop, and assert that the apples, trap and MoveBaixo are back at their set positions, then repeat the same play and stop a second time.